Report tests that check the back-navigation depth after a run are written as "whatever DispStack was before, plus one". The result therefore depends on which tests ran earlier. Each report run should instead start as a freshly launched host. The pushed depth should then always be exactly 1, so the assertions can state a fixed value.

Right now R2_PastBudgetAnalysisOfHQtr_ShowsEachHQsSale reads PmsMGTReportNet4.SK_ModGlobal.DispStack before calling Run. It then asserts that LastResult("1") equals that value plus one. DispStack is shared global state, and it is never reset between runs. Each earlier test leaves it wherever it ended up. A test that captures the baseline hides this, but tests that don't capture it, or that run in a different order, can see a different depth. That does not match a real host, which starts with an empty stack.

I would rather reset DispStack to 0 in the harness's Run, right before Program.RunEntry, than have each test keep capturing a baseline. That makes every run behave like a host that has just started. With that reset, R2 can assert a literal 1 and drop its depth variable. R18 in the other test class gets the same simplification. It is probably worth checking whether other tests still capture a baseline depth.